In the transaction XML generator, the constant that converts stored percentages to fractions is named `documentTitle`. That name has nothing to do with what it does and misleads anyone reading the `TxAmount` calculation. It should be renamed to say what it is, with no change in behaviour.

GenerateXml declares a local const int of 100 called documentTitle. The comment above it already says it is the divisor for amounts held as percentages, so a stored 5 becomes 0.05. It is used when building TxAmount. If eachtransaction.Mode is CaseTransactionMode.Percentage, the amount is divided by it. Otherwise the amount is written unchanged. The code is right, but the name suggests a heading string, so a reader has to rely on the comment to understand it. I'm renaming it percentageDivisor. Its value, its type and the division stay as they are.

I'm keeping it a local constant rather than moving it to a shared class, because nothing else here needs it. Its one use is the only other place that changes, and the compiler will catch a missed reference. The output XML is unaffected, so existing tests should still pass. Still, a test that checks a percentage amount is divided by 100 and a fixed amount passes through unchanged would pin the behaviour down. I'll also check whether Amount is an integer type. If it is, the division truncates, which this rename leaves untouched.